Timestamps and streaming serial numbers sent to the server with play-recording and resource requests use a 12-hour clock without an AM/PM marker. A request made at 1 pm therefore looks as if it was made at 1 am. The StreamingNo and TimeStamp values should show the real time of day unambiguously, so that records sort correctly and can be told apart across the day.

Each request body builds TimeStamp with "yyyy-MM-dd hh:mm:ss", and all but one build StreamingNo with the pattern "yyyyMMddhhmmss". In .NET, "hh" is the 12-hour hour with no designator, so afternoon values collide with morning ones. A comment in this file already calls this out. The fix is to use "HH", the 24-hour hour, in both patterns. I prefer that to appending "tt": it keeps the string length and digit-only serial format the server probably expects, and it keeps lexical order the same as chronological order. The same bug is in the other file: the FTP-address request, the record-list query and the resource-creation call all need the same switch. There, the GUID-based StreamingNo stays as it is.

The stale comments describing the 12-hour problem go away. The one about repeats within a second stays, reworded, because switching to 24-hour formatting does not remove same-second collisions. A test should format a fixed afternoon time, such as 13:05:09, and expect "13" rather than "01" in both fields.